The patching code names things in ways that mislead. The helper that picks which version patches to run calls its parameter the "actual" version, but it is handed the saved version. The local holding the selected versions is also misspelled. Clearer names are wanted so nobody confuses saved and current versions when changing patch ordering.

Right now the caller passes `savedVersion` into `GetNeededversionsPatch`. Inside, that value is called `actualVersion`. The helper sorts the registered patch keys with `CompareVersionString` and yields every version that compares greater than the argument. The comment already says patches newer than the saved version run, including ones above the current app version. So the parameter name contradicts the comment and the call site. Someone could easily "fix" it by passing the running app version, and that would change which patches run. The caller's local `doablePacthesVersion` is misspelled and vague.

The fix is a rename only. The parameter becomes `savedVersion` and the local becomes `versionsToApply`. The filter, the sort, and the `ContainsKey` guard stay the same, so behaviour does not change. I'm not renaming the method itself, to keep the change small. The same cleanup is probably being made in the analytics and cache modules. A test should check that, for a given saved version, only higher registered versions run, in ascending order.